The SNMP policy form in the SIP policies area no longer matches the shared policy types. The SNMP version, encryption scheme and policy type enums now use different member names, and the form still uses the old ones, so the web project will not build. Bring the form in line with the current names and keep its behaviour. Version 3 alone keeps its credentials and turns on its validators. The encryption password checks are skipped when encryption is off. New policies made from this form must be tagged as SIP (call server) policies, so they can be told apart from device policies.

The form does two things with the SNMP version. When it builds the SnmpPolicyParams in GetSNMPParams, it keeps the authentication name, password and scheme and the encryption scheme and password only when SnmpVersion is v3. For any other version it clears the strings and takes the schemes from the defaults read through dc.ToEnum. In InitialiseOptionalValidators it turns the name and password validators on only for v3. The three encryption password validators also need the encryption scheme not to be None. When a policy is created, the form sets PolicyType to Custom before calling CreateSnmp on the SNMP device policy domain.

The problem is that these enum members have probably been renamed in the shared layer: SNMPVersion.v3 is now V3, SNMPEncryptionScheme.None is now Off, and the PolicyType values used by the policy forms have changed. The sibling DevicePolicies SNMP form is being updated the same way, and there Global becomes DevicePolicy. The old names no longer resolve, so this code fails to compile until it uses the new ones.

For the version and encryption checks I only swap the names. I keep every comparison as it is, with the same equality test against V3 and the same not-equal test against Off, so the logic does not change. For the policy type I use SipPolicy rather than keep a general-purpose value. A policy made from the SIP policies form should say where it came from, in the same way the device policies form now tags its own as DevicePolicy. I also reword the comment so that it says call server (SIP) policies. I could have mapped to another member, but that would blur the line between the two forms. I still need to check what code reads PolicyType later, for example listings or filters that may have looked for Custom. Any such place needs to expect SipPolicy now.

The edge cases are the same ones as before. With a non-V3 version, values left in hidden controls must still be dropped and the default schemes used. With V3 and encryption Off, the authentication validators run but the encryption password ones do not. I also need to check that Off really means the same as the old None in the enum's stored integer value. The drop-down lists and the dc.ToEnum defaults depend on that, and if the numbers moved, existing saved policies would read back wrongly.

Tests should pin down four things. GetSNMPParams with a v1 or v2c version must return empty credentials and the default schemes. With V3 it must pass the entered values through. InitialiseOptionalValidators must leave the encryption validators off when the scheme is Off and turn them on for any other scheme under V3. Creating a policy must store PolicyType.SipPolicy.